Exporting a weekly report to Excel always writes to the same file name for that report. If the report is edited to be shorter and exported again, the downloaded file must hold only the new, shorter content, with nothing left over from the earlier, longer export. No test covers this re-export case.

The export test currently writes one report, exports it once through weekly_export.aspx, and checks that the URL ends in /temp/weeklyreport_ plus the id and that the xlsx text holds the subject, "接口完成(60%)" and ">总结<". Because the file name depends only on the id, a second export reuses the same path. If the writer opens that path without truncating it, the shorter workbook is written over the front of the old one and the old tail stays behind. I still need to check how the export opens the file, but this test should catch that case either way.

To make the first file clearly larger, I pass a long plan built from fifty concatenated GUIDs and record the byte length of the download. I then edit the report through helpdesk/WeeklyReport_Edit.aspx with a changed subject, a short report, per set to 100 and a short plan, and export again. The test checks that the new subject appears in the parsed xlsx. It also checks that the new download is strictly smaller than the first one, which is exactly what leftover bytes would break.